The friend-leaderboard code in the level selector calls its sorted friend list `tempList`. The game-over win view has the same code with the same name. The name says nothing about what the list holds: friends ordered by their score on the current level, highest first. Anyone reading the slot-filling loop has to work that out each time. Please rename it in both views so the intent is clear on sight. Behaviour must not change: the same friends, in the same order, land in the same ranking slots, and empty slots are still cleared.

In the level selector, the friend leaderboard is filled in two places: once from `ServerRequestManager.Instance.FriendsScoreCache`, and once in `OnFriendsScoreLoaded` from the freshly loaded list. Each place computes `selectedLevel` as the current level minus one and orders the friends descending by `Scores[selectedLevel]` into `tempList`. It then walks `FbFriendsRankin`. A slot gets that friend's id and score when the index is within the list and the score is above zero. Otherwise it gets an empty id and zero. The only problem is the name. `tempList` hides the fact that the list is a ranking, and the loop reads more clearly when the variable says so. I'll call it `rankedFriends`.

The code invites a bigger refactor. The four blocks across this view and the game-over win view are nearly identical, so a shared helper is tempting. I'm keeping this to a rename. A rename cannot change behaviour, while pulling the loop into a helper would add new structure to review. The known fragility also stays as it is: a friend whose `Scores` array is shorter than the level still throws during the sort. That is a separate problem and deserves its own fix.

The rename has to cover every use in both methods here and both methods in the win view, so the two views stay consistent. A missed occurrence would simply fail to compile. There is no logic to test. A quick check that both screens still show the same top friends and clear the unused slots is enough.